Two names in the launcher's view model are misleading. The field backing LogsHeight is misspelled as "logsHeigt". The handler subscribed to the shell control connector's FolderChanged and FileChanged events is named as if it handled a combo box. Both names should be corrected so the code reads accurately and is easier to search and maintain. Behavior should stay exactly the same.

The view model keeps the logs pane height in a private field spelled logsHeigt, and the public LogsHeight property reads it and writes it through SetValue. Separately, SetViewModel subscribes a single method, ShellComboBox_FolderOrFileChanged, to both FolderChanged and FileChanged on the ShellControlConnector. Nothing in that wiring involves a combo box. The name probably survives from earlier wiring and now points readers to the wrong source. I plan to rename the field to logsHeight and the handler to ShellControlConnector_FolderOrFileChanged. That follows the usual Source_Event pattern, so the name says what actually raises the event.

Both members are private, so the renames only need to reach their uses in this class. For the field that means the getter and the SetValue call. For the handler it means both subscriptions and the declaration. The public LogsHeight name and any bindings to it stay as they are. I should still grep the project for the old handler name in case something else refers to it, for example through reflection. The handler body, including the duplicate-entry check on the history, stays untouched. A pure rename needs no new test. Any existing tests of back/forward navigation and LogsHeight binding should pass unchanged.